On postback, the sample page shows the upload result panel whenever the request contains files, even if the upload module has no finished upload recorded for the button's UploadGUID. The results should appear only when a completed upload actually exists, instead of failing or showing empty statistics.

Right now, on postback, the page checks only Request.Files.Count > 0. It then makes the result panel visible and fetches the statistics with UploadModule.GetFile(submit_btn.UploadGUID), then calls RemoveFile. If GetFile returns null, for example because the upload for that GUID was never recorded or was already removed, the later code probably dereferences file_up and fails, or shows a result panel with nothing in it. The comment next to the branch says it is meant to run only when a finished upload exists, but the condition does not check for that.

I'll move the GetFile call above the if and make the condition require both that files were posted and that file_up != null. The lookup still happens before RemoveFile, so the note about reading the statistics before they are dropped still holds. When there is no record, nothing is shown and RemoveFile is not called. That seems fine, but it is worth a check that leaving the entry in place is harmless. A test should cover a postback with files but no registered upload, which should keep the result hidden and not throw, and a normal completed upload, which should still show the results and set the DONE session key.